Saved companies in the favourites list are tagged as Food & Fun, even when they come from entertainment, shopping or useful info. The company detail screen keys favourites, reviews and photos as plain companies. Every company favourite should be recognised and shown as a company, whatever its category.

The favourites adapter wraps each saved company in FavoriteWrapper, whose Company constructor sets PointType to Constants.PointType.FoodFun. GetView then switches on that value and uses CompanyViewHolder only in the FoodFun case. The company detail activity is moving its ItemKind from FoodAndFun to Company for favourites lookup, so the adapter's tag must match that. If it does not, a company saved from one screen may not be matched in the other. Tagging a shopping or entertainment company as Food & Fun is also misleading.

I am changing both places together: the wrapper's PointType and the switch case. If only one changes, company rows fall through to whichever branch handles the other value and never reach CompanyViewHolder. Favourites already stored under the old type probably need a look too, since they may no longer match. A test should check that a wrapper built from a Company reports PointType Company and that the adapter renders it with CompanyViewHolder.